The one-time migration that copies tables into the local database recopies tables that were already copied. When a run skips a table because it is already marked done, the table's status flag is saved back as false, so the next run copies it again. Also, after the migration finishes, the database object is disposed but a later request returns that disposed instance instead of a usable one. Already-copied tables should stay marked done, and later database access should work.

Inside the `OverAllStatus` check, the locals `appInstances`, `cardInformation` and `dataSource` start as false. They only change when the matching copy method runs, such as `CopyDataSourceData`. Whatever they end up as is written back into `Application.Current.Properties` for `TabAppIdStatus`, `TabCardInfoStatus` and `TabDataSourceStatus`. So a table skipped because its stored flag was already true gets its flag overwritten to false, and it is copied again on the next run. The existing comment even says so. The smallest fix is to seed each local from `GetAppProp` for its key. A skipped table then writes back its stored true, and a copied table still writes the copy result. The `status*` variables already read the same props. I am leaving them alone rather than merging them, which keeps the change narrow.

The second bug is in the cleanup branch. It disposes the static `liteDB` but leaves the field set, so `getDbobject` probably hands back the disposed object. Nulling the field after `Dispose` should make the next call open a fresh instance; I still need to check that `getDbobject` actually tests for null. I will update both comments to match. A test should pin down that a flag stored as true stays true after a run that skips that table. It should also check that `getDbobject` after cleanup returns a new, usable instance.